The compiled phonology-export-to-CSS stylesheet is incomplete. The root template already calls the routine that writes the CSS rules, but nothing yet emits those rules. The lookups that pull the project name, language name, ISO 639-3 code and formatting table out of the exported view's metadata are also missing. As a result the transform cannot produce the stylesheet users expect.

Running it on an exported view should produce the three header comments and then one CSS rule per formatting-table body row. Each rule gives the class, the quoted font family and the point size to two decimals. Any metadata comment whose value is empty should be left out.

Today the root template ends by calling na(n), and the only global accessor I have to work with is metadata, which lazily fills global slot 0 and returns it. The header comments need the project name, language name and language code. The rules need the formatting table. None of those values can be reached yet, and na itself has no body to run. So the transform stops short of doing its job: the cause is missing pieces, not wrong logic.

The five lookups all have the same shape. Each takes the descendants of some earlier node set that have a given element name and whose class attribute equals a fixed string, then caches the result in its own global slot. details hangs off metadata, and the three name and code lookups hang off details, probably on list items. formatting hangs off metadata too. I could copy the metadata pattern five times, but I'd rather write one helper, ClassGlobal. It takes the slot number, the source set, the name-filter index and the class value, and keeps the IsGlobalComputed/SetGlobalValue caching. For the attribute test I reuse a single navigator through SyncToNavigator and MoveToAttribute with the atomized class name and empty namespace. The thin accessors then read like the XPath they stand for: slots 1 through 5 for details, projectName, languageName, languageCode and formatting.

na walks every tr under each formatting node. It keeps only rows whose parent is a tbody, so a header row in a thead produces no rule. For each row it reads the first three td children in document order into a fixed three-slot array, defaulting to empty strings. If a row has fewer cells it still produces a rule, just with blanks. If it has extra cells, they are ignored. The size goes through XsltConvert.ToDouble and FormatNumberStatic with the existing DecimalFormatter, so it matches format-number(td[3], '.00'). A non-numeric or empty third cell will probably come out as NaN, which is what the stylesheet semantics give anyway. Each rule is one WriteString ending in a newline, and the output settings probably decide the final line endings.

I should check that the name-filter and atomized-name indices I pick (tr, tbody, td, the class attribute) match the runtime's name tables. I also need to confirm that the header-comment code uses these accessors in the way their names suggest, including skipping a comment when its value is empty.

The tests should load the compiled class into XslCompiledTransform and run it on a small XHTML sample. One test pins the exact output: the three comments and two rules. That covers a whole-number size as 12.00 and a fractional one as 10.50, with CRLF line breaks from the writer settings. A second test blanks the languageName item and asserts that the output skips straight from the project-name comment to the ISO code comment and then into the first rule.